When a drag on the gun list in the weapons pane ends, the list springs back toward a gun. Putting a finger back on it during that spring-back does not hold it, so a quick second drag cannot carry the list on to the next gun. A touch should stop the spring-back and let the new drag pick up from where the list is.

After a release, the list probably runs its settle motion toward the nearest gun on every frame, even once a new touch has begun. The second drag then fights the spring: what the finger adds is partly undone, and the list ends up back where it started instead of one gun further on. The fix belongs in the shared swipe or snap logic rather than in the pane. A new touch should cancel the settle, track the finger from the list's current offset, and start a fresh settle only on release. Handling it only in the weapons pane would leave the bank list, which probably snaps the same way, behaving differently.

Edge cases: a touch with no movement should leave the list at a gun, not between two. The release after the second drag should settle to the nearest gun using the combined travel. The settle speed cap on the bank list has its own test and must not change. My test opens the pane and takes the gun with ID 2. It drags slowly upward by 58 pixels over 20 steps, then drags again at once from where the first drag ended. After 1.5 seconds of run time, that gun's local y must be 180, one gun further on.